Our UI tests for the guild window leave two player-facing flows untested. The first is upgrading the guild hall from its board on the politic tab: the upgrade panel, its price against the guild's wealth, the confirmation, and the new level after the server applies it. The second is the charts button in the guild window, which should open the guild ranking with the richest guild first. The existing guild-rank check in the charts tests can also fail for the wrong reason: another test in the same shared game may already have fetched that page, and the client keeps it for five minutes.

The hall test currently checks the news on the hall's page and then closes the guild window. It never reaches the politic tab, so the hall upgrade is not exercised at all. A regression in the SocPower panel, in the confirmation dialog, or in the server raising the level would go unnoticed. I extend that same test so the upgrade runs in a guild the test already built, rather than setting up a new one.

To make the upgrade affordable, I set the server gang's Wealth to 100 while holding the lock on MainCity.Server.Accounts, since the server thread touches the same data. That figure is the hall's price in TableSociaty 1001. The client only learns about the new wealth when it is pushed, so I call SociatyManager.instance.SendUpdate with PlayerAttType.gang_wealth. I then wait for myGang.feats to read 100 before opening anything; otherwise the panel could render with stale wealth and the price check would fail or pass for the wrong reason.

The flow is: click getPoliticBtn, click the hall board's btnUpgrade, and wait for SocPower. The price label should read "[53f698]100/100[-]", which shows wealth meeting the price in the affordable colour, and the building level label should read 1. I click m_BtnUpgrade and wait for the dialog's btn1 (MsgConfig 156) to exist. I also add a short idle wait before clicking it, because the button probably does not take clicks until its opening animation has settled; that is a guess and still needs a look. I assert on the server side: the level becomes 2 and the wealth drops to exactly 0, so a double charge or no charge would both be caught. Back on SociatyHall, the politic panel's hall board should show "2/10". I return to the hall tab before the existing close helper, since it probably expects the window in its default state.

For the charts button I add a separate test. It opens the guild window while in a guild, clicks Sociaty/btn_sociaty_chart, and expects row r1 of ChartsMainWindow's grid to show the richest guild. Several guilds can share the top wealth, because other tests create guilds in the same server and their order among equals is not fixed. So I collect the names of every guild at the maximum, under the accounts lock, and accept any of them. Afterwards closing the charts window must land back on Sociaty, and closing that must return to MainWindow, so the test leaves the game as it found it.

The shared game causes the other problem. RankManager caches a fetched rank page for five minutes. If an earlier test loaded the rank_gang page before wealth changed, this test would read that stale page. Rather than adding a way to bypass the cache from the UI, I age the cached page directly with LocalRankList(RankMethod.rank_gang, 0)?.ResetTimeStamp() before clicking. The null-conditional covers the case where nothing has been fetched yet. The existing charts test that clicks Guild_rank_gang has the same exposure, particularly now that the hall test changes a guild's wealth, so it gets the same reset before its click.

The tests should pin down four things: the price shown against wealth, the starting level, the server-side level and wealth after confirming, and the refreshed board text. For the charts button, r1 must name a richest guild, and the test must hold regardless of the order in which tests run.